On Linux (Mono), right-clicking the file list's column header opens the column chooser but also re-sorts the list, which Windows never does. Also, re-showing a hidden column such as "In Folder" should fill its cells and keep later cells under their own columns.

Today the constructor does extra work only off Windows. It fetches Mono's private header_control through reflection and hooks its MouseUp, so a right button calls OnHeaderRightClick. Mono's header also reports that right-click as a column click. The derived list's OnColumnClick then sets SortColumn, so opening the chooser changes the sort. Windows sends no such click.

I'll keep the header in a local and also hook MouseDown. That handler records whether the right button went down, in a protected HeaderRightButton with a private setter. The derived OnColumnClick can then return early. The filter has to live there because that override sets SortColumn before it calls base. MouseDown seems safer than MouseUp, since the column click is probably raised no later than the release. Each press overwrites the flag, so a later left-click sorts normally. On Windows nothing is hooked, so the flag stays false.

Separately, the visibility setter should fill subitems via UpdateSubitemsAfterColumnGetsVisible when a column comes into view. The test should check that the sort column and order survive a header right-click. It should also check that after "In Folder" is re-shown, c.txt holds its folder in SubItems[1] and "1 KB" in SubItems[2].